When a per-tile project has more tile cells than the character limit allows, switching it to per-character colouring, or detiling it, carries on as if it had worked. Both operations should instead report failure and leave the project as it was, still per-tile with its tiles in place.

SwitchColourMethod, when it leaves PerTile, first calls Decompress so that each tile gets its own run of characters, then copies each tile's colour onto its characters. The call's result is ignored, though. If the project has more tile cells than the character limit permits, Decompress can fail, and the copying loop then runs over a character set that was never expanded. Detile has a similar gap: it switches colouring to PerChar "first, because Tiles is dropped below" and carries on whatever that switch returns. So a failed switch can still lead to Tiles being dropped.

I check the boolean at both points and return false early, which is simpler than adding a separate size check before each call. This relies on Decompress changing nothing when it fails, and that needs a look. A test should build a project with CharImageMaxCount / 100 + 1 tiles of 10×10 in PerTile mode. It should assert that both calls return false, that ColouringMethod stays PerTile and that Tiles is not null.